Adding an effect node while a UUEffect is already showing breaks the display. The effect stops reporting IsShow, its nodes are not shown, and items that are still visible keep a stale texture. Adding a node mid-show should leave everything showing and drawing the current render target.

When a render texture already exists, this setup path calls _stopShow() to tear down the old state. That also drops the show flag. The comment after it says UUEffectData.ShowEffect returns early unless the effect reports IsShow, so the nodes set up afterwards never appear. _stopShow probably also releases the texture, because the next branch builds a new one when m_renderTexture is null. Any RawImage still showing would then point at a texture that no longer exists. I want to keep the teardown, since the rebuild needs it. So I restore m_bShow to true right after _stopShow, only in that branch. Then when a new texture is created, I point the RawImage of every non-null item that reports IsShow at it. Hidden items are left alone and pick up the texture when they show.

A test should add a node while the effect shows. It should check that IsShow is still true, that both the old and the new node have an EffectObject, and that a showing item's RawImage texture is the same object as RenderTarget.